Hand calibration currently ignores the right controller's orientation and copies the left hand's result onto the right hand. If the two controllers are held at different angles when calibrating, the right hand ends up misaligned. Each hand should be calibrated from its own controller's pose.

Calibrate already requires both controllers to report a valid pose, and it reads both of them. Only the left rotation is used, though. _calibL is built from the inverse of the left pose mapped through _rig.TrackingToWorld, multiplied by the body-forward target. _calibR is then just assigned _calibL. Any difference in how the right controller is held at calibration time is thrown away. The right wrist stays off by that difference after Drive applies the offset. The fix is to give the right hand the same construction using r.Rotation, mirroring the left. I also need to correct the comment that says only the left pose is read. The save and log steps stay as they are and now record distinct values.

The test helper that performs the stick-click calibration needs to turn the right controller separately, defaulting to the same rotation as the left. It should reset the right rotation afterwards. The J19 test should use opposite yaws for each hand, -90 and 90. It should then check that each saved line, L and R, matches its own hand's yaw within a degree. Using opposite yaws means the check catches a right hand that still copies the left.